The bootstrap project folder is being renamed from "005_SYDENORBootstrap" to "SYDENOR.Bootstrap". The integration test harness still looks for the resources and the built executable under the old folder name, so it breaks once the rename lands. The tests need to follow the new layout.

The `BootstrapProgram` test helper builds two paths from `Root` using the project folder name "005_SYDENORBootstrap". The constructor copies that project's Resources folder into `WorkingFolder`. `Run` finds `SYDENOR.Bootstrap.exe` under the project's bin, configuration and net48 output and starts it with mono. With the folder renamed to "SYDENOR.Bootstrap", neither path resolves. The copy would fail or bring over nothing, and mono would have no executable to start.

The fix is to swap the folder segment to "SYDENOR.Bootstrap" in both places. Everything else stays as it is: the SampleRun source under tests, the "installer/SYDENOR.Bootstrap" working folder and the executable file name. I could pull the folder name into one shared value, but two literal uses don't justify it. I still need to check other references to the old name, which probably exist in the solution file, project references and CI scripts. The existing integration tests already cover this: they should run the built executable successfully from the renamed folder.